The recorder writes spurious ItemConsumed events. When a player switches from an item that has uses to another slot, or drops it, the sampled use count falls and this is logged as a consume. Only real uses of the same held item should be recorded.

Right now the consume check compares only the previous and current ItemUses for an actor. If both are non-negative and the count falls, it emits ItemConsumed with the remaining count as Value, rate-limited by AllowEvent. It never checks whether the item behind those numbers is still the same one. Switching to a different slot or dropping the item changes what ItemUses refers to, so a drop from 3 to 2 can come from a different item entirely. I also need a slot check, not just an item-id check. Two items with the same id in different slots would pass an id check, and a switch between them would still look like a consume. So I require prevItem == curItem and prev.SelectedSlot == sample.SelectedSlot after the comparison.

The scenario test needs to pin this down. It should pick up a backpack and equip slot 0 so the apple is switched away from. It should also have Bob actually consume the remedy before dropping it. The single apple consume assertion should become an exact list of consume events. That list is apple with 0 left and remedy with 1 left, and it should contain no extra entries from the switch or the drop.